When students are enrolled in a class session through ClassSessions.EnrollStudents, the transcript records saved for that session do not reliably carry the session's course. Enrollment should store each transcript against the right course, so course-based reports and history stay correct.

The existing enrollment test checks only the caller's DataTable and the reloaded session: every row's COURSEID equals the course, the session shows two enrolled students, and it is not locked. That proves the in-memory rows and the session look right but says nothing about the transcripts that reach the database. I suspect EnrollStudents builds each Transcript from the session and the personnel row and probably leaves Course_ID unset or takes it from somewhere other than the session's course. I still need to read the save path to confirm where it goes wrong. The fix belongs there: take the course from the session being enrolled into, not from whatever the table or a default happens to hold.

To pin this down, the test loads the stored Transcript by filtering on ClassSession_ID for the session and asserts that its Course_ID equals course.CourseID. It does this right after the first enrollment and before a student is deleted and EnrollStudents is called again. Checking the persisted row rather than the returned table is the point.